Several UI tests for the branch/computer editor stop short of checking what users actually depend on. The regroup test checks the focused cell in memory but never confirms the change survives a save and a restart. The delete test never checks that deleting a whole branch with a computer works, or that the grid's right-click menu offers "Delete Empty Branch" on a branch with no computers. The address lookup test covers only a host that resolves. The search test ignores group ordering. The tests should cover these paths so regressions are caught.

Today the regroup test sets cboGroup to "North", calls RegroupIfNeeded, checks the grid's focused group cell, and then only asserts that the current row's Computer is "Till 2". That shows in-memory state and nothing about persistence. I want it to press Ctrl+S, close the form, start it again, and then assert the whole row set joined as Group/Branch/BranchTel/Computer, which should be "North/Leeds/0113 000/Till 2". One joined string means a lost or extra row, or a dropped phone number, shows up in one readable failure, where separate asserts would stop at the first mismatch.

In the delete test, WithComputer seeds Leeds with a computer. First I add a branch York with a computer "PC" and delete that branch, confirming with Yes. Afterwards Leeds should be the only branch in w.Store.Branches. The existing steps then delete the computer, first answering No and then Yes through the Delete key. That leaves an empty branch, which is the state where the context menu should offer "Delete Empty Branch". To test the menu I need a point over a data row, and I don't want to hard-code pixel offsets that change with row height or skin. So I scan y values from 0 to 399 at x=100 and take the first point where CalcHitInfo reports InDataRow. I build a PopupMenuShowingEventArgs of type Row at that point, invoke gvMain_PopupMenuShowing, and assert bbiDeleteEmptyBranch is visible as Always. Then I close popupGrid's menu so it does not block the next step, which clicks that item and checks that the store and the grid end up empty.

The address test only covers a host that resolves, so localhost gets a bold IP. I'll add a lookup of a name under the reserved .invalid domain, which should always fail. Then I pump until the label starts with the red colour markup "<color=#C62828>" and assert that prefix. Matching the colour markup and not any exact message keeps the test independent of OS resolver wording. The catch is that failed DNS lookups can be slow, so Pump's timeout matters, and that still needs a look.

In the search test, York currently stays ungrouped next to Leeds. I'll first click bbiSetGroup with "North" so York moves into North, which leaves Leeds in a different group. The comment states the rule: groups sort by name, with Other last. So the data row under group row handle -1 should be York. That assumes Leeds sits in "Other", or in some group after North, which I should confirm from the fixture. The existing find-filter assertions then run unchanged against a grouped grid, which also checks that filtering on "leeds" still counts "1 computer" and shows one data row when groups are present.

No production code changes here. These tests rely on names already in the form: bbiDeleteEmptyBranch, popupGrid, gvMain_PopupMenuShowing, bbiSetGroup and txtAddress_ButtonClick. The test file needs usings for Point, PopupMenuShowingEventArgs, GridMenuType, BarItem, BarItemVisibility and PopupMenu if it lacks them.